The billing form tracks two pieces of state through fields with unreadable names: one marks that the current record has pending changes, the other marks that the user has actually interacted with an input control. Anyone reading the save, cancel, refresh and change-detection code must trace every assignment to learn what these fields mean. Give them names that say what they track, without changing behaviour.

Today `uzv` is the pending-change flag. It is set right after `EditRecord()` in the input handlers, when a new row is added and when a detail is deleted. It is cleared on save, restore and cancel. `FunctionCountAmountOfTransactionDetails` saves it, clears it while summing, and puts it back. `uzq` is set on mouse-down, in `vhs` and at the end of the key handling, and cleared on save and restore. It gates `Input_Changed` so that programmatic value changes do not start an edit, and it also gates `RefreshOnBankChanged`. I'm renaming them to `bChanged` and `bInputTouched`. That matches the existing `bIsAdding` and `bIsEditing` style.

I could route everything through the existing alias properties instead. But `blEditMode` wraps the change flag, and `blDataChanged` and `blDetailChanged` wrap the add and edit flags, so those names mislead. I'll leave the aliases alone and just point them at the renamed fields.

Every partial-class file that touches these fields has to change in step. That includes the comments that mention them, such as the `CheckUnsavedChanges` note and the summing comment. The build catches any reference I miss. A test should confirm the behaviour is unchanged. Clicking or typing in an input still starts an edit, and a bank change still refreshes only after interaction. The change flag also has to survive a summing call.